The sun-based time trigger (sunrise/sunset) in our rules service is hard to read. Its scheduling loop and its data builder use generic local names such as `item`, `value`, `num` and `num2`. A reader cannot tell which value is the timer delay, which is the random offset and which is the weekday being checked. I'd like these locals to have names that say what they hold, so the next person can follow and review the scheduling logic without tracing every assignment. Behaviour must stay exactly as it is: same trigger data, same delays, same weekday filtering, same timer setup.

The class does two things. In `createData` it builds the trigger user data, and the first entry is a local called `item`. That entry carries the `DaysOfWeek` template id and the weekdays joined with commas, followed by a `MinuteOffset` entry and the rest. The scheduling method starts from `DateTime.Now` and loops while a `long value` is at most zero. Each pass computes the Julian day and the sunrise or sunset minutes, then adds a random offset held in `num` or `num2` depending on the sign of the min/max range. It builds the trigger time from local midnight. If the time is already past or within 5 minutes, it resets `value` to 0 and steps `date` forward a day. Otherwise `value` becomes the delay in milliseconds. An `int item` holding the trigger's weekday then decides whether that delay is thrown away because the day isn't allowed. Finally `value` goes into a one-shot `Timer` with period -1.

The problem is purely one of naming. `value` is really the delay in milliseconds and also serves as the loop's "found a slot" flag. `item` means a DTO in one method and a weekday number in the other. `num` and `num2` are the same concept, the random minutes, under two names. Nothing here is wrong in behaviour, but the loop's exit condition and the weekday check are harder to verify than they need to be.

I'll use `delayMs` for the delay, because the unit matters: it's compared with zero, assigned from `TotalMilliseconds`, and passed straight to the `Timer` due time. The weekday becomes `dayOfWeek`, and the DTO in `createData` becomes `daysOfWeekData`, naming the template it carries. Both random values become `randomMinutes`. They sit in separate sibling `if`/`else if` blocks, so reusing the name is legal, and it shows the two branches do the same job with opposite sign ranges. I considered restructuring the loop, for example pulling the random offset into a helper or splitting the delay from the "found" state. That would change control flow, and this task is only about readability with identical behaviour, so plain renames keep the review trivial.

I need to check for collisions. `dayOfWeek` must not clash with the `daysOfWeek` field or with the `DayOfWeek` property on `triggerDateTime`. Case and spelling keep them distinct, and the field is always reached through `this.`. In `createData` the parameter is `daysOfWeek` and the new local is `daysOfWeekData`, so there's no shadowing. The existing comments about the 5-minute window and the one-shot timer still read correctly with the new names.

The same generic naming shows up across the rules code, so I'll apply the same pass in sibling places. That covers the random minutes in the other time trigger, the loop variable in the rule loading, the scene-name DTO and interval type there, the misspelled `schedueldTime` parameter in `createTriggerLogEntry`, and the condition classes' `c`, `dw`, `g` and `time1`. Wherever a comment refers to an old local name, such as the scene-name note mentioning `item`, the comment has to follow the rename.

No test should need to change, since behaviour is untouched. One test should pin `createData`: the first entry has the `DaysOfWeek` template id with the comma-joined days, and the `MinuteOffset` entry follows. Another should pin that the scheduled delay is positive and more than 5 minutes out. A third should check that the resulting trigger date falls on a day in `daysOfWeek`, with a non-empty day list so the loop ends. A build plus those checks confirms the renames are mechanical.